Selecting a line segment, a dimension bracket or a road and then pressing something else does not clear the first item's selection. It stays quietly selected, so a later Delete can remove it along with whatever the user picked next. Dimensions already try to react when they lose selection, but that never happens. Pressing another object should deselect line segments, dimension brackets and roads, the same way it does for other selectable items, so Delete only acts on what is actually selected now.

In the prefab-building code, the line segment prefab gets an Image, a LineSegmentScript and EventTrigger hooks for PointerClick, PointerEnter and PointerExit. There is no Deselect hook. The bracket prefab already wires EventTriggerType.Deselect to DimensionHandler.Deselect, yet it never fires. The road prefab wires PointerDown to RoadScript.Select but nothing to RoadScript.Deselect. My reading is that the event system only treats a pressed object as the current selection, and so only sends Deselect when focus moves away, when the object carries a Selectable component such as Button. That would explain why the bracket's existing Deselect hook is dead.

The fix I favour is to add a Button to the segment, bracket and road prefabs, and to add the missing Deselect triggers: LineSegmentScript.DeselectLine for the segment and RoadScript.Deselect for the road. The alternative is to have each script track a global "current selection" and clear the others by hand. That duplicates what the event system already does and would need updating for every new prefab type, so I'd rather reuse the existing Deselect path the bracket already expects. I still need to check that DeselectLine exists on LineSegmentScript and behaves sensibly when the segment was never selected. The Button's own visual transitions probably need a look too, so they don't tint the Image unexpectedly.

The tests should pin the user-visible outcome. Press a line segment, then press a square, then press Delete: the square is removed and the segment stays. Press the dimension text, then click elsewhere: the dimension should survive. Any hierarchy-dump assertions that list components, such as "Image, DimensionHandler, EventTrigger", will now also include Button and need updating.